Encrypting to a memory stream and decrypting to a string do not round-trip. Encrypted output in memory can carry extra trailing bytes beyond the real ciphertext, so decrypting it back fails or yields wrong data. The decrypt-to-string calls, with or without compression, return an empty string even when the input was decrypted correctly. Every ISecure job should return exactly the original bytes or text, with no padding or leftover content, for short, block-sized and long inputs, compressed or not.

In the paths that encrypt into a caller-supplied memory stream, the code sets totalLen to the input length plus 3 and then calls bufferOut.SetLength(totalLen + 3). That stretches the stream past anything the input accounts for, so zero bytes can trail the real ciphertext and later be read back as part of it. The compressed memory-stream path builds its CryptoStream over bufferOut without clearing it, so any length the stream already has, including from that pre-sizing, survives past the new ciphertext. In the string-returning decrypt paths, cryptoStream.FlushFinalBlock() leaves memoryStream_Out, or memoryStreamOutL, positioned at its end, and the StreamReader built over it then reads nothing.

My plan is small and local. I drop the extra "+ 3" so the pre-size matches totalLen, and in the compressed path I call bufferOut.SetLength(0) right before the encryptor starts writing. I rewind the output stream to Position = 0 before each StreamReader in the three string paths. I don't rewrite the methods to copy the stream into a fresh buffer, because the existing callers depend on the ref MemoryStream they passed in being the one that receives the output. I'm not yet sure the pre-sizing is needed at all, or whether the uncompressed path trims the stream after writing. If the ciphertext can be shorter than totalLen, bytes past it still need a look.

Tests should round-trip every ISecure overload, with compression omitted, false and true, across lengths 0, 3, 4, 5, 100 and 1000. That covers empty input, lengths around the 8-byte Triple DES block, and input long enough for gzip to shrink. They should compare the decrypted bytes exactly, and for files, write over a larger existing file to catch leftover tails.